The brace results class can only report maxima over whole members: axial force, final moment and so on. The new beam–column connection zone checks need the largest shear at one specific point along a brace, such as its start or end. That query is missing today, so the checks cannot be done.

Today the class offers aggregate helpers such as GetMaxMfinal and GetMaxAbsNm. They go through a Max helper over force vectors, probably sampled along each result. None of them lets me ask for the shear at a given relative position. The column–beam zone code needs exactly that, probably the end shear feeding into Vcol. So I'm adding GetMaxAbsV(relativedistance), where 0 is the start and 1 the end. For each result it calls CalculateForceAtRelativeDistance and takes the larger absolute value of components 1 and 2, the two shear axes.

I don't route it through the existing Max helper, because that helper likely scans along the whole member instead of one station. I use DefaultIfEmpty(0) so a brace with no results returns 0 and doesn't throw. A test should pin three things: the position is honoured at 0 and at 1, the larger of the two shear axes wins whatever its sign, and an empty result set gives 0.